The main window has no way to send the report text out as DICOM. It also has no place to set the DICOM node details: local and remote AE titles, hosts, ports, and whether to send to a server or save to a folder. Users need to export a report to a PACS or to a folder straight from the main menu. They also need a separate entry for just configuring the connection, and that configuration should persist between sessions.

Right now FormPrincipal's menu offers only "Identificação do paciente" and "Atualizações". Its settings persistence reflects over the public static string properties of each type in TiposComConfiguracoes, and that array holds only FormPrincipal. The DICOM settings will live as static string properties on ConfigDicom, which sits outside FormPrincipal. If I don't add typeof(ConfigDicom) to that array, those properties will never be saved to Configuracoes.xml or reloaded. Listing the type there reuses the mechanism already in place, so I don't need a second configuration file or a copy of the properties on FormPrincipal.

For the menu I'm adding two entries, "Exportar DICOM" and "Configurar DICOM". Both open FormDicomExport modally inside a using block, and they pass state through its static fields. The export entry sets TextoDoLaudo from Laudo and sets ApenasConfiguracao to false. The configure entry sets ApenasConfiguracao to true, and the form then hides the input and the action controls. I reset ApenasConfiguracao on both paths so a stale value from the last opening doesn't leak into the next one. Cancelling the form restores the values it saved on load. Tests should check that exporting from the main window to a folder writes a .dcm file that dcmdump can read, and that the SR dataset carries the text in UTF‑8.